Over a long run, the last zombie add-on in the list and the last power-up in the list never spawn, so some content designers add is simply never seen. Separately, when fuel runs low and the game tries to drop a clock but the randomly chosen layout has no add-on positions, things go wrong, and no clock drops at all during that low-fuel window. Every configured zombie and power-up kind should be able to appear. A low-fuel clock should still drop once a usable layout is picked.

Three places pick a random prefab with Random.Range(0, Count - 1): the power-up spawn and both zombie add-on spawns in CallAddOn. Unity's integer Random.Range excludes the upper bound, so these can only return indices 0 through Count - 2 and never pick the final entry. With a single-element list the range is (0, 0), which returns 0, so the one entry still spawns. That probably hid the bug. The fix is to pass Count as the exclusive bound. The power-up path already checks that add_powerUp.Count is not 0. add_zombie has no such check, and I'm not adding one here. An empty add_zombie list would fail either way.

In the low-fuel branch, overClock is set to true before anything else. Then a layout is picked and addcall_position[i] is indexed. If that layout's array is empty, Random.Range(0, 0) returns 0 and indexing throws. Because overClock was already set, nothing retries until CheckTime rises above 3 again. I'll move the overClock assignment inside a guard on addcall_position.Length > 0. An empty layout then just skips, and the next frame picks again. I could filter to non-empty layouts first. Retrying per frame is simpler, though, and since a new pick happens every frame, a drop shortly after a usable layout exists is likely. If every layout is empty, it simply never drops, and that is acceptable.

Tests should pin both behaviours. For the first, append a spare power-up and run a long session with fuel kept high. Then assert that the last zombie kind ("Runner") and "Spare" both appear. For the second, empty every layout's addcall_position and set CheckTime to 3.1 so it drops to 3 or below. Assert that no active clock appears ahead. Then restore the positions and assert that a clock drops shortly after.